Assigning null to a file node's Parent throws instead of detaching the node from its folder. Clearing a node or moving it between folders must work, because the scan and clear code runs concurrently. It should not crash or leave a folder's child list corrupted.

The Parent setter returns early when the new parent is the same object. Otherwise it compares _parentnum with parent.Num and checks parent.IsFile. Both checks dereference parent, so setting null throws a NullReferenceException before the node is ever removed from its old folder's _children. I'm guarding both checks with a null test so that null simply detaches the node. The number and folder validation stays in place for real parents. The removal from the old parent's _children list is done under a lock on that list, because clearing happens on a background task while other code may touch the same children. I'm not loosening the Num check, because it still protects against wrong reparenting.

In the list's Clear override, base.Clear() currently runs after the block that clears each item. I'm moving it inside that block so the base list is emptied within the same scope as the per-item clearing. A test should set a file's Parent to a folder, then to null, and assert that Parent is null and the folder has no children.